The integration tests each pull the antiforgery token out of rendered HTML with their own copy of the same regular expression, some inline and some as private helpers. Every posting test should instead use one shared extraction, so that a change in markup only needs fixing in one place.

Right now MushafPagesTests reads the `__RequestVerificationToken` hidden input by running `Regex.Match` inline against the page and taking `Groups[1].Value`. Its only reason to import `System.Text.RegularExpressions` is that one pattern. The same literal also appears in the post, settings, organization, account and video tests. Review and site tests each keep a private `Token` helper that wraps it. If the hidden input's attribute order or quoting ever changes, every copy breaks the same way and has to be fixed one by one.

I'll put a static `FormToken(string html)` on DesktopAppFactory. All the other test classes already reference that type, and AccountPagesTests, which uses ServerAppFactory, can call it too because the method is static. I won't make it an instance method or an extension, since there is no factory state to depend on. It keeps the current behaviour: it returns the first match, or an empty string when there is none. In this file the `using` goes away. Files that still match other patterns, such as the video and account tests, keep theirs. The existing form-post tests pin this down already, because they fail if the token comes back empty.